When the interaction menu's quick selectable switches from a toggle to a button, or from a button to a toggle, a reference to the previous item lingers. The menu can then act on or refer to a selectable that is no longer displayed. Each switch should leave the menu linked to only the current selectable.

The handler for a new quick button sets _currentQuickSelectableType to Button and assigns _currentLinkedQuickButton, but it never touches _currentLinkedQuickToggle. The toggle handler does the same in reverse. After a toggle-then-button sequence, both links are non-null. Any code that checks a link for null, rather than the type field, can then reach the stale toggle. Whether such code exists still needs a look. Either way, a stale reference is fragile and may keep an old object alive.

The smallest fix is to null the other link right where the type is set, in both handlers. I could clear both links inside OnNewQuickSelectable, but that runs first in both paths and might be shared with other callers that expect the links to stay. Clearing each one explicitly is clearer. A test should go button, then toggle, then button, and assert that exactly one link is non-null after each step and that it matches the type.